On startup the wallpaper data source reads the database index JSON from the cache, checks the remote version, and then always parses the same file a second time, even when nothing new was downloaded. That is wasted work, and if a download attempt fails, the index is taken from whatever is left on disk, not from the copy that was just read. The index should be parsed again only after a fresh copy actually arrives. The same fill-in-empty-lists and type-to-folder logic is also duplicated in several places and should live in one place.

Right now the initialisation path reads the cached index into `known` before syncing, so it can count new wallpapers afterwards. Then it calls `Sync`, which returns nothing, and reads the database file again no matter what happened. When the local version file already matches the remote one, or the remote version can't be read, that second read just parses the same JSON again. When `Fetch` fails, the second read picks up whatever `Fetch` left behind. If a failed transfer can leave a truncated file, and it probably can, depending on how `Fetch` writes, the user ends up with an empty or broken index even though a good one was already in memory.

The fix is for `Sync` to say whether it really fetched. It returns false for a missing remote version, a matching local version, or a failed fetch. It returns true only after a successful fetch and after writing the version file. The caller then reads the file only on true and uses `known` otherwise. I prefer this to comparing file timestamps or hashing contents, because `Sync` already knows the outcome and the check costs nothing.

The null-list normalisation is written out once inline after the read. `EmptyIndex` separately builds a model with every list filled in, and the property initialiser for `OssDS` uses that. I'll merge both into one static helper that takes an index, replaces any null `WallpaperModels`, `Categorys_0`, `Categorys_1`, `Categorys_2` or `Tags` with an empty list, and returns it. The initialiser then passes in a fresh `OssDataIndexModel`, and the init path passes in either the freshly read or the known index, falling back to a new model when that is null. The nested ternary that maps wallpaper type to folder also appears twice, once for local paths in `SetLocalWallpaper` and once for cache paths. A small helper taking the type and the three folders removes that repetition. It keeps the current mapping: 1 is dynamic, 2 is web, and anything else, including 0 and unexpected values, is static.

Some edge cases need care. When nothing is fetched, `index` and `known` become the same object. `NewPaperCount` then compares the list against itself and yields zero, which is what the old double read gave too. Completing the index also mutates `known`, but that's harmless because `known` isn't used after the count. When `known` is null and nothing is fetched, the result is a completed empty model, as before. When a fetch succeeds but the new file parses to null, I fall back to an empty model, not to `known`. That matches the old behaviour for an unreadable file, and I'm not trying to change it here. `NewPaperCount` still guards on `known?.WallpaperModels` being null.

Nothing outside this class should need to change. `Sync` is private to it and its only caller here is the init path, but I'll search the project for other callers of `Sync` or `EmptyIndex` before settling the signatures.

Tests should pin down a few things. With a matching version, the index content equals the known index, the file is not re-read, and `NewPaperCount` is zero. With a newer version and a successful fetch, the new file is used and `NewPaperCount` counts only GUIDs missing from the old index. When the fetch fails, the previously known index is kept and the version file is left untouched. An index whose JSON lacks some lists comes back with empty lists. The folder helper returns the static folder for type 0 and for an out-of-range type.